The Season Hydra boss setup does not compile against the game's current enemy-spawning API. Each of the four season heads (summer, autumn, winter, spring) is spawned through `_EntityMaster_AddEnemy` with a named scaling argument that the method apparently no longer accepts, so the build stops at these calls. The calls need to match the real signature while still spawning each head at the same spot and at normal size, with its SeasonHydraAI behaviour, so the boss fight can be built and played again.

Right now the hydra setup spawns each head with `Program.game._EntityMaster_AddEnemy(type, FirstBattlesOffset + new Vector2(180 + iOff_H * n, 115), Scaler: 1)`. The summer call assigns into `xHead`, and the autumn, winter and spring calls declare `xHeadB`, `xHeadC` and `xHeadD`. After each spawn the code casts `xBehaviour` to `Behaviours.SeasonHydraAI`, calls `InitBallzAndStuff`, and then calls `Mirrorify`, with only the winter and spring heads also setting overrides such as `byDirOnRise`. The failure comes before any of that runs: a named argument called `Scaler` probably matches no parameter of `_EntityMaster_AddEnemy`, so the compiler rejects all four calls. The same kind of mismatch appears in the other call sites being fixed alongside this one, for example `bUniqueEffect` becoming `bAsElite` and `bAnimated` becoming `bWithEffect`. This looks like a general realignment with the actual API rather than a hydra-specific problem.

I could map `Scaler` onto whichever real parameter seems closest and pass 1 to it. Other callers pass a positional `1` as the third argument, but I don't know what that parameter means. Guessing could quietly change something like enemy level or scale. Since the value passed is 1, the simplest correct fix is to drop the argument and let the method's default apply. I still need to look at the method's parameter list to confirm that whatever governs size defaults to 1. If it doesn't, I would pass that value explicitly by its real name. Positions, enemy types and everything after the spawn stay exactly as they are.

The main risk is the hard cast. The existing comment already warns that the cast to `SeasonHydraAI` assumes every SeasonHydra enemy type carries that behaviour, and otherwise the next line throws. Removing the argument must not change which enemy type is built, so the cast should behave as before. Elsewhere in this batch, `SeasonChangeBagman.ChangeSeason` gains an optional `bSendToClients` flag that defaults to true. The hydra behaviour caller stops passing an explicit third argument there, and that lines up whether or not the declaration accepts it, so the two files need not land together. The other call sites already listed get their named arguments renamed at the same time.

A check should first confirm that the project builds. Then it should start the hydra encounter and confirm that four heads appear at `FirstBattlesOffset` plus `180 + iOff_H * n` for n from 1 to 4, at y 115. Each head should be at normal size and have a non-null `SeasonHydraAI`, and the winter and spring heads should keep their mirrored rise direction.